The header facility test claims every tab shows the picked facility, but it only proves it by reading the invoices tab's view model. That ties a header test to invoice internals. It should instead check that the picked facility becomes the app's current one and that the account tab's header is told to update.

Today the test logs in, sets the first facility as current, and resolves both `SettingsViewModel` and `InvoicesViewModel` from `AppJobs`. It then opens the action sheet and presses "Sommarstuga Kusten". Finally it compares the `SubscriptionName` of both view models as a tuple and checks that settings raised a `PropertyChanged` for `SubscriptionName`. Pulling `InvoicesViewModel` in makes the outcome depend on how that tab gets its name, and probably on whatever resolving it starts in the background. That has nothing to do with the header picker. So I drop the invoices view model. The source of truth I assert on is `ISubscriptionService.CurrentSubscription.Name`, which is what every tab should read from. I rename the test to match what it now claims.

I could keep asserting on each tab's view model, but that would need updating whenever a tab changes how it shows the name. I keep the `PropertyChanged` check on settings, with a short comment, because it is the visible part: the account tab's header refreshes. The test should still pin down the sheet's button order ("Villa Björkvägen", "Sommarstuga Kusten", "Avbryt"), the new current facility, and the change notification. Related tests elsewhere probably need their waits tightened to match.